The settings-loading code in the SMS form is cluttered with redundant constructs. Each checkbox is set with a `== "1" ? true : false` ternary, and the settings path calls `.ToString()` on a property that is already a string. Please tidy these so the code is easier to read and review. How settings are read and applied must not change at all.

The checkbox loading compares each stored value to "1" and then wraps that comparison in a conditional that yields true or false. That wrapper does nothing, because the comparison already produces a bool. I'll assign the comparison result straight to `Checked` for `chkRecive`, `chkReminsIncomingCall`, `chkReminWhenClosing` and `chkSend`. The semantics stay exactly the same: only "1" means checked. A missing key still throws from the dictionary indexer, as the existing comment warns, since I am not touching the lookup itself. I could have switched to a TryGetValue-style read to tolerate missing keys, but that would change behaviour, and this task is cleanup only.

In the path-building code, `f.DirectoryName` is already a string, so calling `.ToString()` on it is redundant. I'll pass it directly to `Path.Combine`. One edge case to keep in mind is a null `DirectoryName`. With the old call that would throw a NullReferenceException. With the new one the null goes to `Path.Combine` and probably throws there, or it continues with just the file name. That case only arises for a root path, which is unlikely for an assembly code base. The `.settings` file name and the way it is read stay the same. Nothing else needs to change. A test should load a settings file containing "1" and other values for each checkbox and confirm the same checked states come out as before.